Editing code that creates features and builds feature nodes no longer compiles against the current interface definitions. It reads spatial reference and layer members that the declared types no longer expose. The build needs to work again, with new features and feature nodes behaving exactly as before.

When a feature is created, the code sets geometry.SpatialReference from featureClass.SpatialReference. When a fresh FeatureNode is built, it passes ftObj.ObjectClass.Layer into a new FeatureItem. Neither member is declared on the type the code holds. SpatialReference probably sits on IGeoDatasetEdit, and Layer is reachable only once the object class is treated as IVirtualCadLayer. The same problem shows up elsewhere in the project: ObjectClass.Fields now goes through ITable, and layer names through ILayer. So I'll follow that pattern and use explicit interface casts, not new wrappers or helpers. For the layer I use the cast<T>.obj helper the project already uses, then cast the result to ILayer, since FeatureItem takes an ILayer.

One case I still need to check is whether every ObjectClass that reaches this path really implements IVirtualCadLayer, and what cast<T>.obj does when it doesn't. If some classes don't, a new failure could appear at runtime. The same goes for feature classes and IGeoDatasetEdit. Other files that hit these members need the same kind of fix. Tests should confirm two things: a newly created feature's shape carries the feature class's spatial reference, and the first FeatureItem of a new node refers to the feature's own layer, with ActiveIndex set as before.